If the user closes the main window while a list of numbers is being saved to a text file and confirms the exit, the window closes at once and the file may be left incomplete. Closing during a save should wait until the file is fully written, then ask about exiting again, and cancelling that second prompt should leave the app in a normal state.

Today the close handler shows the confirmation box and, on OK, refuses the close only when `bw` or `bw1` is busy. In that case it sets `AppState.cancelWork` and `AppState.exiting`, and the generating method calls Close again when its loop ends. The save worker `bw2` is not checked, so a confirmed close during a save goes straight through while the file is still being written. I'll add `bw2.IsBusy` to that check. The save path then has to call Close again once its worker ends, the way generation does. It also probably needs to let the write finish rather than stop on `cancelWork`, and to clear that flag afterwards; I still need to look at how the save method handles both.

The test needs a save long enough to be interrupted, so I'll fill `generatedNumbers` with two million values. A WinForms `Timer` polls `bw2` and closes the form only once the save is really running. The scripted answers are: text file, the file path, OK to exit, OK to the next box, and Cancel to the second exit prompt. The test should check three things: the file has all two million lines, the exit prompt (caption `String92`, text `String91`) appeared exactly twice, and `AppState.cancelWork` is false at the end, so a cancelled exit leaves nothing flagged.